Calling IsPropertyChanged or HasDataChanged on a GPIncompatibilidad entity before AcceptChanges has ever run fails with a null reference, because there is no snapshot of original values yet. An entity with no snapshot should instead report itself as changed. This should match the other entity classes, so callers can check for changes on new entities safely.

Right now both IsPropertyChanged and HasDataChanged in this entity read fields straight off _originalData. The comments already admit that _originalData is null until AcceptChanges runs and that neither method checks for it. So any caller asking a freshly created or loaded entity whether it changed hits a null dereference. A never-accepted entity has no baseline, so "changed" is the honest answer. That also fits a save path that persists whatever is changed. I'm applying the same rule across the other entity classes so they all behave alike.

My fix is an early return of true when _originalData is null, placed at the top of IsPropertyChanged before the switch, and in HasDataChanged before the column comparisons. I prefer this to null-checking inside each case, because one guard covers every column, including any added later. The comments that describe the old precondition need rewording to state the new behaviour. Tests should pin down three cases. Before AcceptChanges, both methods return true for every column. After AcceptChanges with no edits, both return false. After editing a single column, only that column reports a change.